The scholarship forms name their click handlers after buttons that don't match. In this form, the "奖学金浏览" button's handler is called SaveChg_Click, but it opens the scholarship browse window; nothing is being saved. Handlers should be named after the button they serve, so readers and UI tests can follow the wiring. The pointless string.Format calls around constant SQL text should also go.

Today the s_select_scholar button is wired to SaveChg_Click, which just calls Select_Scholarship.GetInstanse().Show(). The name looks like leftover naming from another form; Select_Scholarship has its own SaveChg button that is being renamed in the same pass. Anyone searching for "SaveChg" hits both forms and gets the wrong idea. I'm renaming the handler to s_select_scholar_Click and updating the += EventHandler hookup in InitializeComponent so that behavior stays identical. The constructor's grid query is wrapped in string.Format with no arguments, so it becomes a plain string literal. The SQL text itself doesn't change, so the column headings stay the same.

Nothing outside the form should reference a private handler. I should still search for SaveChg_Click here, and for the Select_Scholarship control names, since the UI test clicks controls by name. That test now uses "s_scholar" and must be updated in step. A test clicking s_select_scholar should still bring up Select_Scholarship.